Caching the world airport and runway lists behaves badly. Each completion event can fire twice for one load, and one of those firings comes from a background thread where Unity objects must not be touched. Searching before the cache is ready can throw instead of just waiting. Airport searches can count the same airport more than once. Runway searches only match the high-numbered end. They also accept and report runways at airports other than the one the entry is for. I want completion raised once on the main thread, early searches to wait quietly, no duplicate airports, either runway end accepted, and only runways at the right airport reported.

Right now each caching thread calls ParseAndCacheFMCData, and when the wrapper parses, it invokes OnAirportCachingComplete or OnRunwaysCachingComplete right there, on the caching thread. The threads are also enlisted with FMCThreadRelay, which gets a delegate that raises the same event. So one load raises each event twice, and the first time it runs on a background thread. The existing comments already admit both points. The fix is to drop the invoke inside the parse step and leave the relay as the only source. Its callback already covers both events and is what runs on the main thread once the thread finishes. I'll rewrite the comment to say the event is raised once.

VerifyData has a separate fault in its not-ready branch. It reads `_airportCachingThread.ThreadState` before the null-conditional Start, so a null thread throws on the read and the `?.` never helps. It also starts any thread that isn't Running, and a thread that has already run to completion cannot be started again. The one state where Start is valid is Unstarted. So I'll null-check through the property read itself and only call Start when the state is Unstarted, in both the airport branch and the runway branch. The request is still logged and dropped, not queued, which the comment keeps saying.

In the airport search, duplicates are skipped only when the entry repeats the ident of previouslySearchedAirport. History duplicates that are spread apart each get counted and can pad out the expected count. Checking allAptsFound for any earlier match with the same ident fixes that. I'm keeping the `previouslySearchedAirport is null` short-circuit, so the very first entry isn't checked against the list. That list should probably be empty at that point anyway.

In the runway search, only he_ident is compared. An entry of the low-numbered end never matches. For each queried string I'll compare against le_ident when it equals the string, and otherwise fall back to he_ident. After that the rest of the comparison runs unchanged. The larger problem is the airport check. Right now a matching ident is added to rwyFoundInWorld and _RWYSearchHistory before the Set_Runway case checks the departure airport. So a departure success can carry matches from unrelated airports. I'll check before adding: the runway's airport_ident must equal the departure airport for Set_Runway, the arrival airport for Set_ArrivalRunway, and otherwise GetAlternateAirport(). Anything else continues to the next queried string. The old departure check inside the switch becomes redundant but harmless. Edge case: if the alternate isn't set, that comparison never matches, which seems right.

Other files need care too. The shared test flow sets a departure, an arrival and an alternate. FMCFlightplan clears the alternate whenever the new departure differs from the freshly assigned one. That comparison is against itself, so it never fires. It should compare against the previous departure, and only when one existed. NavaidsDB reads Application.streamingAssetsPath in a field initializer, so that should become a property read at use. FMCDualValidation needs to tolerate an input with no groups, treat empty slots as unfilled, and stop after filling one slot.

For tests, I'd pin down four behaviours against a setup with departure OEJN and arrival OERK. A departure query for 34R should succeed, and its last dataset entry should have airport_ident OEJN. An arrival query for 34R should fail, since that runway isn't at OERK. The existing airport cases should keep their found and failed results. Replacing the departure should clear a previously set alternate.